Sensor customs lookups always fail when they go through the "onlinedata2" repository. It returns an unsuccessful response without asking any server. Callers using this repository should get the real sensor customs data, just as they do from the GUID-based repository.

Right now HttpOnlineDataRepository2.GetUnitOnlineDataSensorCustoms ignores the request and returns a UnitOnlineDataSensorCustomsResponse built with false and two nulls. The reason is that the "onlinedata2" service has no sensor customs call. HttpOnlineDataRepositoryGuid does have one, so anyone holding the version-2 repository gets a failure even though the data is reachable on the same connection. The constructor only passes the ScoutHttpConnection into the proxy and keeps no reference to it, so the method has nothing to hand on.

I'll store the connection in a field and have the method create an HttpOnlineDataRepositoryGuid on that connection and delegate to it. Adding the call to the "onlinedata2" proxy isn't possible because that service doesn't expose it. A new Guid repository per call is cheap compared with the HTTP round trip. I still need to check what its constructor sets up per instance. I'll also update the doc comment. A test should check that the request reaches the Guid service on the same connection and that its response comes back unchanged, including failures.